The exam-and-live-course statistics table renders wrongly. A live course can appear more than once in the header, so its columns stop lining up with the data rows. The per-student live cells are also wrong: only one live result reaches the row, not one per course. Students who never took a course's live test get no cell at all, when they should see the localized "not taken" text. Free-text user fields such as name, email, phone and address are written into the table raw, so any markup characters in them break the layout. The table should be accurate and well-formed.

The header loop walks `dralive` rows and, for each match, appends a `<th>` with `LiveTelecast_Name` to `sbtitile` and to `titstr`. Nothing stops it after the first match, so a course with several matching rows gets several header columns. Each course should contribute exactly one column, so I `break` once the header cell is written. The body does not reach that many cells for the course, so that one-per-course count has to hold in both places.

The body is worse. Inside `foreach (DataTable dd in dlive.Tables)` each row with a `Student_id` assigns the whole `<td>` string straight to `stut`. Every table and every row overwrites it, so after the loops `stut` holds only the last scored cell. That single value is appended if it is not "0". I will keep a `cell` string per table, reset at the start of each table, and let the scored branch write to it. After each table I append to `stut`, treating the "0" sentinel as empty first. If the table produced a scored cell, that cell goes in. If the table has rows but none gave a score, a `<td>` with `LanguageHelper.GetKey("DataList_wcyks", "")` goes in. If the table has no rows, nothing goes in. Building one string per table keeps the existing `stut != "0"` check before `html.Append` working. A table that supplies no cell turns a "0" in `stut` into an empty string, or leaves `stut` at its earlier content. I leave the branch for an empty `Student_id` as it is. How it affects `stut` still needs a look, because my concatenation now runs after it.

For the user columns (`User_Code`, `User_Name`, `Email`, `Phone`, `province`, `city`, `area`) I wrap each value in `HttpUtility.HtmlEncode(...ToString())`. I encode at the point of output rather than cleaning data at entry, because the stored data is already what it is. I do not change the `Review` attribute or `LiveTelecast_Name` in the live cell, which are still concatenated raw, and the exam plan fields stay as they are. Calling `ToString()` on a DBNull gives an empty string, so null columns still render an empty cell.

A test should use a student with several live courses, some scored, some with rows but no score, and one empty table. It should check that the row has one cell per non-empty table in order, with the "not taken" text where expected. The header should show each course once even when its rows repeat. A user name containing `<` or `'` should appear as literal text.